The fixture and prediction code in this view is hard to read because its variables have names that say nothing about what they hold. The field with the chosen stage's games is called testReturner, and the locals are called asdd, alfa, rand, cusc, morecus, temo, cuz and cux. Anyone changing round navigation or row colouring has to work out what each one means before touching it. I want names that describe their contents, with the comments updated to match. Nothing the user sees should change: the rounds shown, the row colours, the prev/next button states and the prediction grouping must all stay the same.

The view keeps two fixture sets. fixturall holds the season's games that are not closed. testReturner holds the subset for the selected stage: the picker handler narrows it by Stage.Order matching the selected index plus one, and GetFixture then works only on that subset. The prev and next handlers and GetFixture read testReturner.Value.Summaries, and the picker handler assigns it. Inside them, asdd counts rows so that even rows get the grey background and odd rows white. alfa is the current round's events. rand is the round being chosen or shown. cuz and cux hold the events one round above and one round below, and they decide whether nextbtn and prebtn are enabled.

The problem is naming, not behaviour. testReturner sounds like a test helper, yet it is live state that the round logic depends on. rand suggests a random number, when it is the 99 "nothing found yet" sentinel that then becomes the round number. I am renaming the field to stageFixture because that is what it holds. The comment on the declaration already pairs it with fixturall as "those of the chosen stage".

The field is declared in another file of the same view, probably a partial class. That file also assigns it from fixturall by Order and reads it when building minroundlist. Both files have to be renamed together, or neither compiles. Its comments that mention testReturner need the new name too, including the one saying the null check does not reflect what the request returned.

For the locals, I use rowIndex for the alternating counter, roundEvents for the current round's events, and round in place of rand. In GetFixture, cusc becomes numberedRoundEvents because it excludes round 0. cuz and cux become nextRoundEvents and previousRoundEvents. In the prediction grouping loop, rand becomes round, cusc becomes roundItems and morecus becomes estimateGroup. The temporary temo goes away, and Estimatelist is assigned directly from its own filtered ToList. That is equivalent: the Where/ToList is fully evaluated before the assignment replaces the reference, so the loop still removes one round per pass and keeps first-appearance order. I could also have folded the three near-identical event-building loops into one helper, and the structure invites it. I am leaving that out so this stays a rename with no risk of changing behaviour.

One point needs care. Naming a local round in the grouping loop and in GetFixture must not clash with another round local in an enclosing scope of the same method, because C# rejects that. The prev/next handlers already use a round variable, but those are separate methods. I still need to check the method that holds the grouping loop for an existing round before settling on the name. Fields are not a problem, since the field is roundnumber. Every comparison and constant stays as it is: the 99 sentinel, the "<= 1 unfinished games" rule, the exclusion of round 0, the ±1 neighbour checks, the colour strings and the hafta labelling.

There is no new logic to test, so a test should pin the existing behaviour. For a fixed set of summaries, GetFixture should choose the same round and set roundnumber to it. Rows should alternate "#d1d8e0" and "#FFFFFF" starting from the first row. nextbtn and prebtn should be enabled exactly when a round exactly one away exists, and round 0 should show the playoff label. The prediction grouping should give one EstimateGroup per round, in the order each round first appears, leaving Estimatelist empty.